When the play, exit or level interstitial is not yet loaded at show time, the ad manager starts a fresh request but leaves the previous unloaded interstitial object alive. Repeated attempts pile up abandoned ad objects. Stale interstitials should be released before being replaced.

Each of the three show paths works the same way. If adsAllowed is set and the interstitial reports IsLoaded, it is shown. Otherwise the matching request method is called: RequestPlayInterStital, RequestExitInterStital or RequestLevelsInterStital. Those methods probably construct a new interstitial and assign it to the same field. That overwrites the reference to the old object, and the native resources behind it are never released. Every not-ready call then orphans one more ad object. I'll release the old one with Destroy just before re-requesting, in all three branches. I could instead put the Destroy inside each request method. But those methods probably also run at startup, when the field may still be null, so I still need to check that before moving anything there. Keeping the call at the point of replacement is simpler. I'll also update the comment on the play branch to say the ad is released.

A test should call each show path while the ad is not loaded. It should check that Destroy runs on the old instance before a new one is requested, and that a loaded ad is shown rather than destroyed.